The room test setup gives the room's UI camera NGUI's UICamera but leaves it as a default camera. Screen points therefore don't map to the UI coordinates where the room's colliders sit, so input tests can't hit them. The camera should behave like NGUI's UI cameras in the game.

Right now the setup creates a RoomViewController scene object, finds the Camera among its children and adds a UICamera to it. It does nothing else to that camera. A default Unity camera is perspective, so a screen point raycast through it doesn't land where the room's UI colliders are laid out. NGUI's real UI cameras are orthographic. In the game, the UIRoot scales things so the UI spans 1136 units vertically.

Rather than building a UIRoot hierarchy in the test scene, I'll fold that scaling into the camera. I'll make it orthographic with an orthographicSize of 568, which is half of 1136, so one screen-height covers the full UI height. I'll keep a local reference to the camera instead of looking it up twice, and add a comment explaining the numbers. The statusView teardown stays as it is. A test should pin down that a screen point, such as the centre of the screen or a button's projected position, resolves to the collider at the matching UI point.